When the formation selection screen is opened from the consumables screen to apply VP_TienDan, and the player closes it without choosing a character, a use-item request still goes to the server with an id of -1. Closing without a pick should return to the consumables screen without consuming or requesting anything.

In the branch where GameManager.Instance.LastForm is VatPhamTieuThuForm, the form always calls HTTP.Instance.RequestUseVatPham with "VP_TienDan" and activeNhanVatId, then sets ActiveForm back to LastForm. The comment there even notes that the id goes out when it is -1. So -1 stands for "no character picked", yet it still reaches the server. That is probably a request the server rejects, or one that wastes an item on nothing, and it triggers WaitForUseVatPham for no reason.

My fix is to guard only the request with activeNhanVatId != -1 and leave the ActiveForm reset outside the guard, so both cancel and confirm return to the previous form. I'm not moving the check into RequestUseVatPham, because other callers may pass ids legitimately and that would widen the change. A test should cover both paths. With -1, no request is sent and the form still switches back. With a valid id, the request goes out exactly as it does today.